On the EQ chart the gain axis disagrees with itself. Band handles start out placed with gain measured downward from the top. The left-hand labels rise toward the bottom by one unit every four rows and ignore the gain step. The magnitude curve uses its own scale, anchored a fixed distance above the phase origin. The result is that a handle dropped at some height does not sit on the curve's peak, and the numbers beside it are wrong. All three should share one axis: MinGain at the bottom, rising by the gain step over the table height. Then a dragged band shows its real gain, and its handle sits on the curve.

Right now three parts of this control each have their own idea of vertical gain. When the handles are created, the Y position is TableTop plus (Gain − MinGain) / (16 · _steptGain) · TableHeight. The span of 16 steps is right, but the direction is upside down: higher gain lands lower on screen. The label loop writes i / 4 + _minGain at row i out of 64. That counts upward from MinGain at the top and ignores _steptGain entirely. The curve sets _ratio to TableHeight / 64 and plots RCO_Y − 15 − value · _ratio, which is a fixed 64-division scale hung from a point tied to the phase origin. None of these match each other.

The handle drag code, which probably goes through DataSwitch.GetFloat2ByIndexGain1, already treats the axis as 16 steps of SteptGain with MinGain at the bottom. So I take that as the reference and bring the other three into line with it, rather than inventing a fourth scale. The handle's initial Y becomes TableBottom minus the same fraction of TableHeight. Each label row i gets (64 − i) · _steptGain / 4 + _minGain, so the top row reads MinGain + 16 · step and every four rows is one step. For the curve, _ratio becomes TableHeight / (16f · _steptGain), and magnitude is plotted as TableBottom − (value − _minGain) · _ratio. Phase keeps its 72 divisions and its RCO_Y origin, because only magnitude shares the handles' axis.

There are some details to check. The 16f forces float division in _ratio, but I still need to look at the type of _steptGain in the label expression, since integer arithmetic there could truncate the labels. A zero SteptGain would divide by zero in _ratio, so I should see whether the setter guards against that. The label loop stops before row 64, so the MinGain value at the very bottom edge is not written by it. That was also the unlabelled edge before. The comments also need rewriting: with MinGain −15 and step 3, row 16 now reads 21, and 0 dB sits about 218 px down with the defaults.

Other code depends on the same axis. The item's Move has to take the host's min and max tick gain instead of fixed constants. The other chart control's stored-move logic also needs to map position back to gain on the same basis. The tests move to a ±12 dB range.

A test should drag a handle to a third of the way across and a quarter of the way down on a ±12 dB axis. It should then check three things: the band reads about 200 Hz and +6 dB, the curve at that frequency is 6 dB while 1 kHz stays at 0, and after redrawing the handle's centre is within a couple of pixels of the drop point both horizontally and vertically.